The shown and clicked ad callbacks are declared with a second parameter called errorMessage, but they actually carry the Hippo placement id. Anyone wiring up these callbacks is misled about what they receive. The callback signatures should describe the value truthfully.

Right now the HippoAdShown and HippoAdClicked delegates take (adType, errorMessage), yet the only callers, onAdShown and onAdClicked, pass hippoPlacementId into that slot. Someone already noticed and left doc comments on those two methods explaining that the placement id lands in the parameter named errorMessage. That is a workaround for a bad name, not a fix. Renaming the delegate parameter to hippoPlacementId makes the signature self-describing, matches HippoRewarded's naming, and lets me drop the apologetic comments.

A parameter rename on a delegate does not change its type shape, so existing handlers keep compiling positionally. Named-argument invocations probably don't exist here, but I'll grep for errorMessage: uses tied to these two delegates just in case. Other delegates in the class (load failures) may legitimately use errorMessage, so I leave those alone. There's no behavior to test; at most a check that a subscribed handler receives the placement id passed to onAdShown/onAdClicked.